In career mode, if I park in a bay, pull back out, and drive in again before the finished bay disappears, the game treats it as parking in the next bay. That completes or advances a mission the player never reached, and can end the level with a success it did not earn. A bay that is already done should have no further effect on the mission state. Separately, the V shortcut that forces a parking win should only work while a level's clock is running. Before the first level, or after a level is passed, failed or left, it should do nothing.

When a mission is bound, the mission-binding code subscribes to the current parking item's OnUnMeetTheTaskHandle and OnMeetTheTaskHandle. It adds the dialog's InTheTask and TaskReadyComplete methods, plus two lambdas that call TaskStatusChange with MissionState.InTheTask and MissionState.ReadyComplete. The teardown code tries to remove the lambdas by writing identical-looking lambdas after `-=`. Each lambda expression is a new delegate instance, so that removal matches nothing and the original lambdas stay attached. After a bay is finished and _currentMission moves on, the old item still holds a handler that calls TaskStatusChange. TaskStatusChange works on the manager's current mission state, not on the item that raised the event. So re-entering the old bay reports ReadyComplete against the next target, and the level can then complete.

The fix is to subscribe and unsubscribe the same delegate. I'll add two small private methods, TaskInTheTask and TaskReadyComplete, that each call TaskStatusChange with the fixed state. Method group conversions on the same instance method compare equal, so `-=` really removes them. I could instead store the lambdas in fields, but named methods match how the dialog handlers are already wired and need no extra state. The teardown also sets OnCompleteCurrentTaskHandle and TimeOverHandle to null, and a comment notes this drops every subscriber. I'm leaving that alone because it is not part of this bug. The item-event unsubscription for the dialog handlers already uses method groups, so those were fine.

The V key debug path calls GameStateChange.Invoke directly. The comment I'm adding records that GameStateChange is null before the first level. Gating on _isCountDownTime keeps the shortcut to the window where a level's clock is running. Once a level is passed, failed or left, there is nothing left to win there.

A test should reproduce the real scenario on level 9's first bay. Park with the back wheels just inside, shift to P, reverse out, drive back in, and shift to P again. Then wait past the point where a spurious success would appear. It should assert the car's z positions so the route is the intended one. It should also assert that the SuccessWindowDialog is not active and that TaskParkingCurrent now points at the second bay, showing the level goes on.